The save test in the configure-and-test window never writes anything. Its condition always ends in False, so it reports failure even when the save directory is fine. The test should really save the specimen to the directory and report whether that worked, so users can check their configuration.

Today the test builds a specimen record r, with IsSpecimen set and one text field for the test text, and computes the target file with ConcatDirectoryFile and r.GetFileName(".xml"). The condition then tests DirIsAccessible(txtSaveDirectory.Text, True) AndAlso False. Because of that literal False, lblResult always shows ELTestFailed with the directory, and r.Save is never called. The fix is to replace the False with r.Save(file), so success means the directory is accessible and the XML was written.

AndAlso short-circuits, so nothing is saved when the directory check fails, and we still fall into the failure message. If Save itself fails, the same failure text appears and names the directory rather than the file, which I leave alone. I'm not sure what the True argument to DirIsAccessible does, and it still needs a look. A test should point txtSaveDirectory at a writable folder and expect ELTestSaved plus an existing file at that path. It should also check that an unusable directory still gives ELTestFailed.